There is no way today to look inside an OFX file from the application. When a bank download imports badly, the only option is to open the raw file in a text editor and guess how it was parsed. The Tools menu should offer a "Debug OFX file..." entry that lets the user pick an OFX file and then shows how it was parsed: the parsed tree next to a readable dump of its contents. This makes it much easier to diagnose odd or malformed statements from banks and to report import problems.

The main form's Tools menu currently ends its utility group with "Clean name table and category tree..." wired to Menu_Tools_Clean_Click, followed by a separator and the registration items. The DebugWindow class exists but does nothing useful: its treeView1 and textBox1 are plain field initialisers, never placed on the form, so even if something opened it the window would be empty. So the need is two things: a window that actually lays out a tree and a text view, and a way for the user to reach it.

In the main form I declare debugOFXFileToolStripMenuItem, construct it alongside the other menu items, and insert it into the Tools DropDownItems right after the clean item and before toolStripMenuItem26, so it sits with the other maintenance tools rather than near registration. I give it the same 270×22 size as its neighbour for consistent layout, the text "Debug OFX file...", and hook Click to a new Menu_Tools_DebugOFX_Click handler. The ellipsis signals that a file dialog follows. That handler still has to be written: it should probably prompt for an OFX file, parse it, fill treeView1 with the structure and textBox1 with the dump, and show the DebugWindow. Cancelling the file dialog should do nothing, and a file that fails to parse needs a sensible message rather than an unhandled exception; I still need to look at how the existing OFX import reports errors.

The DebugWindow itself gets a real InitializeComponent with a SplitContainer: the tree docked in the left panel, and a read-only, multiline, non-wrapping text box with both scrollbars on the right, so long OFX lines remain readable. A test should confirm that the menu item exists under Tools in the expected position, that its click handler resolves, and that opening a known sample OFX file fills both panes.